The Rotate method in the siege tank, and the equivalent code in the other unit and mover classes, uses throwaway local names like rt, dd, vector, deriV3 and pTrans. Each unit also names the same direction differently. These should become consistent, descriptive names so the rotation code reads the same everywhere and is easier to maintain. Behaviour must not change.

In SiegeTank.Rotate I take the vector from tr_trans.position to rotateTo, normalize it, and snap it with Directions2D.MakeVector2OneOne. I then set the mover's target to aggressor and pass the vector to mover.RotateTower with isFire. The local is called rt, which says nothing. Tank and SonicTank call the same thing dd, and Trike and Thopter call it vector. I'm renaming it to heading in every unit's Rotate so they read alike. The shared helper I could extract belongs in a separate change; here I only rename.

This is a pure rename. The computation, the SetTarget call, and the choice of RotateTower stay as they are. The same pass renames the locals in MoverForTank, MoverForSoldier and Quad_DEPRECATED. In MoverForTank, the parameter that shadowed tr_trans becomes tr_rotate. No test needs to change. The check is that everything compiles and that turret rotation and firing behave exactly as before.